The pairs trading window no longer builds against the updated platform libraries and the reworked pair entities. The order-process view still refers to direction and arbitrage-status values and a namespace that no longer exist. The direction and status filter lists and the filter for active processes need to use the current forward/backward directions and the new lifecycle states, so the window compiles and still shows the right processes.

Today the component fills AllDirection with LongOperation and ShortOperation. It fills AllStatus with WaitCondition, WaitOperation, Transfering, TransferFail, Closing, CloseFail and CloseComplete. The ProcessDetailItems filter keeps processes that have order items and whose status is Closing, WaitCondition or Transfering. Elsewhere in the same move, direction checks become Entity.OperateDirection.Forward, and SDK members are renamed: SymbolField.KnockPrice, OrderPriceType.MarketOrder, SymbolStatus.SurgedLimit and DeclineLimit. Request timeouts are now cast to Cubic.Connection.Timeout. So the direction and status enums now have new member names. The Cubic.Business.Base import is probably stale, or it now clashes with the entity types, so I drop it.

I map the values to the new lifecycle: Forward/Backward for direction, and Opening, Opened, Transfering, Transferred, Closing, SomeClosed and Closed for status. The lists keep their order so the filter dropdowns stay the same size and sequence. The key choice is the active-process filter. The old "waiting for a condition" state becomes Opening, because that is the state where orders are still in flight, not Opened. Closing and Transfering stay. The comment above the filter still speaks of "waiting for a condition", so it probably needs a look. A test should check that only processes with order items in Opening, Closing or Transfering reach ProcessDetailItems, and that Opened, Transferred, SomeClosed and Closed are left out. Any XAML bindings or converters that still use the old enum names also need checking.